Renaming a node in the node form corrupts pile elements that reference it. A pile whose axial-direction node is renamed gets the new name written into its free-field node instead, and the reverse happens for a renamed free-field node. After a rename, each pile element should keep every node role with the new name in the right slot.

The rename loop over the pile element list compares the old node name against NodeKAxialDir, then NodeJPile, then NodeIFreeField. The K branch assigns NodeIFreeField and the I branch assigns NodeKAxialDir, so the two are swapped. A comment even calls them "crossed pairs" as if that were on purpose. I see no reason to keep the swap, since it changes which node plays which role in the pile. So I make each branch write the same field it matched, and I drop the comment. The copy taken before the change for the undo record stays as it is.

One thing is still open. The branches form an if/else chain, so one pass updates at most one field per pile. A pile that uses the same node in two roles would be only partly renamed. That needs a separate look. The test builds a pile with three distinct nodes named F, P and K. It renames K and then F through AddAndDelete, the same way the form does. It checks that the result is F2, P, K2. This pins down both fixed branches and shows NodeJPile is left alone.